When the source enumerator is null, extended slice assignment quietly writes nothing and still returns 1, as if it succeeded. A missing source should surface as a failure, not a silent no-op, so caller bugs are not hidden.

Right now the write loop and the trailing "still has items" check sit inside an `if (src != null)` block. If `src` is null, nothing is written and the method falls through to `return 1`, the same result as a real successful assignment. That hides a bad call. I could keep the guard and throw an explicit exception in an else branch. I'd rather drop the guard and the extra nesting. Callers probably never mean to pass null, and I still need to check that. With no guard, a null `src` fails at the first `src.MoveNext()`. That covers length 0 as well, because the check after the loop also calls `MoveNext`.

The loop body stays the same. It writes `length` items from `start`, moving by `step`. It throws ArgumentException if the source runs short or has leftovers, and writes already made are not rolled back. A sibling file has the same block and needs the same change. Tests should show that a null source no longer returns 1, that matching lengths return 1, and that short or long sources still throw ArgumentException and leave earlier items written.